Updating the ConstructionCode field through UpdateFeild breaks for codes that are stored and read back as long. The value is cast to int when it is written, so it fails or loses data for large codes. It should be written as the full 64-bit value, just as it is read.

In UpdateFeild, case 5 builds the SQL fragment " ConstructionCode = {0}" with an `(int)value` cast, while the loader parses ConstructionCode with `long.Parse`. A comment there already notes the mismatch. If `value` arrives as a boxed long, probably because callers pass wrk.ConstructionCode, the unboxing cast to int throws InvalidCastException. Even with a different conversion, a code above int range could not be written correctly. I'll use Convert.ToInt64(value) rather than a plain `(long)` cast. Convert accepts a boxed int, a boxed long, or a numeric string, so existing callers that pass an int still work.

The other cases keep their int casts, because their fields are parsed as int. I also need to rewrite the loader comment so it states that both the read and the write paths use long.

A test should update ConstructionCode to a value greater than int.MaxValue and read it back unchanged. A second test should confirm that passing a boxed int still produces valid SQL.